The searching code in the plugin interface is harder to read than it needs to be. In the file analysis loop, a boolean named `err` actually means "the outcome for this file is already decided", not that an error happened. The worker thread's parameter has the unclear name `threadPRAM`, and `LoadFiles` builds an empty list only to overwrite it straight away. Please clean these up so the code says what it means, with no change in search behaviour.

In `startSearchingThread`, each file is run through the plugins in order. Each plugin's `AnalyzeFile` result is XORed with `_searchParams.MatchAll`. When that XOR is true, the outcome is settled: under MatchAll a failing plugin rejects the file, and otherwise a succeeding plugin accepts it. The flag is then set and the loop breaks. The flag is called `err`, which suggests an error path and contradicts the comment above it. I'll rename it to `decided` and update the comment that mentions it. The assignment stays inside the `if` condition, and the break and the `!decided` loop guard stay as they are, so control flow is identical. I'm choosing a rename over restructuring into a separate check so the loop keeps its exact semantics. I'll also check whether `err` is read after the loop further down the method and rename any later uses the same way.

The parameter `threadPRAM` is only cast to `ThreadParams`. Calling it `parameter` reads better and is purely local. The thread start call passes the delegate, not the name, so callers shouldn't need to change, but I'll confirm nothing uses named arguments.

In `LoadFiles`, a new `List<string>` is created and then immediately replaced by the result of `Files.ListFilesRaw`. I'll declare and assign in one step. Behaviour is unchanged.

A test should check both `MatchAll` modes with plugins that return mixed results. Under MatchAll, the first failure should reject the file. Without it, the first success should accept it. If the loop finishes without a decision, the last plugin's answer should stand. Cancellation should still stop the loop.